The cloud request popup's Cancel button does not really cancel anything. If Cancel is tapped before the popup has appeared, it throws. If it is tapped while a send is in flight, the send keeps blocking and its reply is still processed as if nothing happened. Cancel should stop a send that has not started and abandon one that is under way, and the caller should be told the user cancelled. Callers should also be able to leave out the timeout.

Right now the cancel handler calls _tokenSource.Cancel(). The comment says _tokenSource stays null until OnAppearing runs, so an early cancel throws a null reference. Even after DoSend creates the source, the token is never passed to anything. The background work calls c.Send(url, Data) synchronously and then deserializes whatever comes back, so the cancellation has no effect. I'll make the cancel call null-tolerant. In DoSend I'll keep the token in a _token field and run c.Send under Task.Run with that token, so a send that hasn't been scheduled yet never starts. Then I'll wait with Task.WaitAny on the token, which throws OperationCanceledException as soon as Cancel fires. ComplianceCloud.Communicator.Send probably takes no token, so I can't abort the request itself. The best I can do is stop waiting and drop the reply.

I'll catch OperationCanceledException before the AggregateException handler and set r.Error to "User Cancelled" and DidUserCancel to true. The result still ends in the single Done call on the main thread, and the existing handling of AggregateException and other errors stays in place. I'll read the result with GetAwaiter().GetResult() so a failing send throws its own exception rather than a wrapped one. That means I need to check how the AggregateException branch behaves for Send's errors. Separately, timeout gets a default of 0 in Send<T>.

Tests should cover three things. Cancelling before appearing must not throw. Cancelling mid-send must report DidUserCancel with that error text and ignore the late reply. A normal send must still deserialize its reply.